The co-op arena test checks stars, the clones record and coins after a won mission. It never checks that the arena's "Balcony" object gets deactivated a few seconds into the round. A regression that leaves the balcony showing would go unnoticed, so the test should catch it.

Today the co-op arena test calls startArenaTogether, then bothClone, plays the round through to a win, and asserts on getStarsAchieved(14), getClonesRecord(14) and the coin gain of 200. Nothing checks the balcony. The balcony is expected to be out a few seconds into the round. The test has to hold onto the object before it disappears, because GameObject.Find probably does not return inactive objects. Looking it up after the round would likely give null rather than an inactive object.

So I grab "Balcony" with GameObject.Find right after startArenaTogether, while it should still be active. After the win I assert that balcony.activeSelf is false. That puts the check at the end of the round, well after the few-second mark, so timing should not matter. If the name ever changes, the find returns null and the later assert throws, which would point at the lookup. No other code needs changing.